When the device panel is scrolled and I drag a device so it ends just past the middle between two grid lines, it snaps to the wrong line. The error grows with how far the panel is scrolled, on both axes. Devices should always snap to the nearest grid line in the plan, whatever the scroll position.

The snapping code compares `np.X` against the neighbouring grid lines `mX` and `pX`, and `np.Y` against `mY` and `pY`. `mX` and `mY` are probably in content coordinates, because when the code sets `ucHost.Left` and `ucHost.Top` it adds `parentPanel.AutoScrollPosition` back. `np`, though, probably still carries the scroll offset. So the midpoint test compares positions in two different coordinate systems, and the decision shifts by the scroll amount. I subtract `AutoScrollPosition` from `np` inside both comparisons. I could convert `mX`/`pX` to client coordinates instead, but the assignments already treat them as content coordinates, so keeping every comparison in content space is the smaller and more consistent change. Both axes need it.

The existing test scrolls only horizontally by 3 and drags 8. With those numbers both the old and new comparisons snap to 10, so it never exposes the bug. I change it to scroll (3,3) and drag (6,6). A content position of 6 must snap to 10, but with the scroll mixed in it lands on the 0 side. For vertical scrolling to be possible, the second device moves to (1000,1000). The test asserts the scroll really is (-3,-3), then asserts that the location minus the scroll is (10,10).